The ToString-style dump methods across the Bnr module classes, such as the diverter use-history report, copy each field into a throwaway local just to append it. That adds noise and makes these formatters tedious to read and maintain. Simplify them so fields are appended directly, with the produced text unchanged.

Today the diverter use-history formatter declares `_cycleCount` and `_id` as uint locals, assigns `cycleCount` and `id` to them, and appends the locals. The copies add nothing: they are the same type and hold the same value, so `Append` picks the same overload. The `(int)` cast on the cycle count is applied to the same value either way. So I can append `id` and `cycleCount` directly, and the output bytes stay identical. That includes the odd case where a count above int's range prints negative inside the parentheses. I keep that behaviour deliberately, because this is a cleanup and not a format change.

The same pattern appears in the Bundler, Recycler, Spine, Loader, SpineInterfaceDiverter, position-status and cash-unit formatters. Those include enum locals like `ErrorCode`, `BillStorageStatus`, `DeviceContentStatus` and `ShutterStatus`, and I apply the same inlining there. A test should assert the exact string before and after for a sample instance, ideally with a large cycle count.